The edit round-trip test only ever saves the plain title "Beach", so nothing checks what happens when a title contains an apostrophe. Titles such as "Anna's beach" are common in a home-video catalogue. They must save, show up unchanged in the movie list, and come back unchanged when the details form is reopened.

The test opens frmMovieDetails and sets txtTitle, cboPlace, cboShooter and chkKeeper. It saves, then checks the title in SubItems[3] of the first lvwMovies item and again in the reopened form's txtTitle. With "Beach" as the value, any quoting problem on the way to the catalogue and back goes unnoticed. An apostrophe is the usual character that breaks query text built by joining strings. The new rules tests check for messages starting with ": " followed by query_error, so a failed query probably surfaces as a message rather than an exception. In that case the list would show a stale or empty title and the test would fail there. How the save path builds its statement still needs a look.

I am changing the title in this existing test rather than adding a separate one. It drives the same save and reload path, and a plain title adds no coverage. Both assertions compare against the exact text. That also catches an escaping artefact such as a doubled apostrophe leaking into what is stored or displayed.